When the trend series are empty and a batch of values is loaded in one go, the X and Y minimum and maximum can keep stale values from earlier data instead of starting fresh from the new points. This skews axis ranges after clearing and reloading. After loading a batch into empty series, the extents should reflect only the points in that batch.

Today UpdateMinMax treats a point as the first only when PointsCount equals 1, and only then does it overwrite MinimumX, MaximumX, MinimumY and MaximumY outright. Otherwise it just widens them. GetDataPoints returns a lazy Select, so UpdateMinMax runs while AddRange or InsertRange enumerates the batch. That count check probably doesn't fire reliably during a batch load. The count may not rise one point at a time while the range is being enumerated, so count == 1 can be skipped. Then the old extents survive, and a batch lying entirely inside the old range never shrinks them.

I'll record whether the series are empty when GetDataPoints is called, by setting a resetExtents field from PointsCount == 0. UpdateMinMax treats a point as first if either count == 1 or that field is set, and clears the field as soon as it is used. The single-point path keeps working unchanged. If UpdateMinMax returns early for an item, the field stays set and the next usable point still restarts the extents, which is what I want. A test should clear the series, then load a batch whose values sit strictly inside the previous extents. It should assert that all four extents equal the batch's own minimum and maximum.